Loading a saved actor file does not restore actors from what is in the file. After a fresh scene is built and the file is loaded, the actors do not reliably take on the saved values, and a hand-edited value in the file (for example a changed dragon count) has no effect. Loading also leaves the loaded entries behind, so the next save can list actors twice. What is wanted is that loading hands each enabled actor its own entry from the file, that a save after a load lists each actor exactly once, and that this holds with more than one actor in the scene.

Right now `SaveData.Load` reads the file into `actorContainer.actors` and then just raises `OnLoaded`. Nothing connects an entry in that list to a particular actor. The current test only works because the same actor object lives through both save and load. Its in-memory state, or something it copied, is probably what ends up restored, not the file contents. After `Engine.Reset()` and newly created actors, there is no such state to fall back on. The list is also only emptied after `Save`, not after `Load`. A save right after a load would then probably hold the loaded entries plus whatever the actors add again.

The actors are written in the order they subscribe to `OnLoaded`, which is also the order the event calls them. So before raising the event, I walk `OnLoaded.GetInvocationList()` and set each target `Actor`'s `data` to the entry at the same index. The loop stops at whichever count runs out first, the subscribers or the entries, so a short or long file cannot index past the end. Matching by the `Name` attribute is the other option, but the saved name is not clearly tied to the GameObject name. I'd rather rely on an ordering that save and load already share. The cast assumes every subscriber's target is an `Actor`; anything else subscribing to `OnLoaded` still needs a look. After the event I clear `actorContainer.actors` and update the doc comment on `Save` to say the list is emptied after loading as well.

The test should use two enabled actors and one disabled actor. It checks that exactly two `<Actor ` entries are written, edits `CountDragons` in the file to 9, resets the engine and recreates the actors, then loads. After loading, the first actor must show 9, position y of 2 and `DragonFire`, and the second must keep its name. A final save must again contain exactly two actor entries.